In the user-enumeration code, the local variable that receives NetUserEnum's last out parameter is named resultHandle, but that parameter is the resume handle. Readers can mistake it for a result code. The name should match what the API returns so the call reads correctly.

The method calls NetUserEnum at level 11 with a preferred maximum length of -1. The comment above the call says this returns every entry in one buffer, so resume_handle is never used. The last out argument still goes into a local called resultHandle, while the actual status code goes into result. Having two names that both start with "result" invites someone to check the wrong one or think the handle carries an error code. I'm renaming the local to resumeHandle so it matches the API parameter and the existing comment. This is only a rename. Dropping the variable isn't possible because the P/Invoke signature needs an out int, and the call's behaviour doesn't change.

Within this method, the name appears only in the declaration and the call, so nothing else here has to follow. No behaviour changes, so a test would only need to confirm that enumeration still returns the same users as before.